Several lambdas in this code use the throwaway parameter name `x`, for example where combo boxes are forced to drop-down-list style and where a toast's group and tag are set. Readers have to work out what `x` stands for. The parameters should have names that say what they hold, and behaviour must not change.

Right now `GetFormMembers(typeof(ComboBox))` and `GetFormMembers(typeof(ToolStripComboBox))` each pass a lambda whose parameter is `x`. The first casts it to `ComboBox` and sets `DropDownStyle` to `DropDownList`. The second casts it to `ToolStripComboBox` and does the same unless the item's Name is "MenuSearchTextBox". Both lambdas read fine except for the bare `x`, so I'm renaming that parameter to `combobox` in both places. The same habit shows up in the toast code, where the `Show` callback takes `x` for the toast it configures, so that one becomes `toast`. Each rename stays inside its own lambda body, so nothing outside the lambdas is touched.

This is a pure rename. The casts, the "MenuSearchTextBox" exclusion and the `Group`/`Tag` strings stay exactly as they are. The existing comment says the line throws if a field holds a different subtype, but an `as` cast never throws and a subtype still casts to `ComboBox`, and the rename leaves that unchanged. I'm not rewriting the casts as pattern matches, because that would change behaviour. No new tests are needed. A quick check that the combo boxes still become drop-down lists, apart from the search box, and that the toasts still group correctly is enough.